Opening or selecting a map that is not a stock surface crashes the survey view setup, because the code assumes every map has stock surface info. Such user or custom maps should still be shown, selected as the displayed surface by their own name.

Right now the code gets the displayers and the ENMDBSurveyViewSettings, then checks StockSurface.getInfo(mapfn).isgeometry directly. The existing comment already admits the problem: when mapfn is not a stock surface, getInfo returns null and reading isgeometry throws a null reference. So any non-stock map breaks this path before the surface can be set on dsvs.EModel.

I'll store the getInfo result once and branch on it. If it is null, I set dsvs.EModel.surface to GeometryModes.MapName_2_UserName(mapfn), which turns the map name into the user-facing name. That matches how the stock branch uses a human-readable name from getHumaReadableSurfaceName. A stock surface that isn't geometry keeps its current handling, since only the null case is new. I'm not wrapping this in a try/catch, because a missing stock entry is an expected case here, not an error. A test should feed a non-stock map name, expect no exception, and check that the surface equals the MapName_2_UserName result. Stock geometry maps should still get the human-readable stock name.